The Search page needs a way to export its results grid, for example to Excel, so users can work with the data offline. Today, rendering the grid by itself fails because the grid sits outside the server form. Links and buttons also shouldn't come out as markup in the exported file.

Rendering the results grid on its own to produce an export file makes ASP.NET throw, because controls such as the grid must normally render inside a server form. The usual fix is to override VerifyRenderingInServerForm on the page with an empty body so that check is skipped. Even then, the rendered grid still carries LinkButton, HyperLink and Button markup, including postback script, which is useless in a spreadsheet. So I need a recursive ClearControls that walks the tree bottom-up, iterating indexes downward because it mutates the collection. It replaces each such control with a LiteralControl holding its Text at the same index. Table cells and parentless controls are left alone.

A test should check two things. Exporting must not throw the form-rendering error. The output should hold link and button captions as plain text, with no anchors or inputs, and in their original positions. The export handler that calls these helpers probably still needs wiring up. The System.Web.HttpServerUtility imports are being dropped in this and another file, which seems to be only tidying.